The asynchronous location-watchlist calls on the client proxy cannot be used. CreateLocationWatchlistForVehicle_v1Async accepts the driver ID only as an int, so a caller holding a driver ID string, such as "7", cannot pass it through. GetLocationWatchlistBreaks_v1Async fails to start its request on the first call, so no completion event ever reports back. Both async calls should send their requests to the service and raise their Completed events, with any service fault surfaced as the event's Error. Without this, callers cannot use either operation asynchronously at all.

Two separate faults sit in the generated async section. In GetLocationWatchlistBreaks_v1Async, the first call finds GetLocationWatchlistBreaks_v1OperationCompleted null and builds a new SendOrPostCallback from that same field. That field is still null, so creating a delegate from it probably throws before InvokeAsync is reached. Even if it did not throw, the callback would refer to itself rather than to a handler. The other async methods point their callback at an On…OperationCompleted method, which presumably raises the Completed event. So the fix is to point this one at OnGetLocationWatchlistBreaks_v1OperationCompleted. That method should exist alongside the event, which I still need to confirm.

The second fault is the driverID parameter on both CreateLocationWatchlistForVehicle_v1Async overloads. The parameter is typed int, but callers want to pass a string ID. The value goes into InvokeAsync's object array and is serialized against whatever the web method declares. I probably want it to match the synchronous CreateLocationWatchlistForVehicle_v1 signature and the SOAP contract, and I still need to check both. I am changing both overloads together, because the shorter one only forwards to the longer one with a null userState, and a mismatch would not compile. Any existing caller passing an int literal will break and has to be updated. The callback here is named OnCreateLocationWatchlistsForVehicle_v1OperationCompleted, with a plural form whose reason is unclear. It is not part of this fix as long as it resolves to the right handler.

A test should call both async methods on the real proxy, with the synchronization context cleared so the callbacks run on the thread pool. It should pass "7" as the driver ID, wait on a countdown for both Completed events, and assert they arrive within a timeout. The running test service probably does not expose these operations. So the useful assertion is that each event's Error is a SoapException, which shows the request reached the server rather than failing on the client.